Enemies built by this factory have no hit effect, and they all die in the same way. Their model also lacks a renderer. Soldiers should sink when they die, while vehicles and tanks should blow apart. Each enemy needs a hit spark, and its model should be visible.

Right now the factory makes the enemy object and tags it "Enemy". It adds a sphere collider and a "Model" child that only gets an Animator, plus a FirePoint and an AudioSource. It then configures Destroyable with just health and audioSource. So Destroyable has no hitEffect transform to place a spark at, and explodeWhenDeath stays at whatever its default is. That means every enemy type dies the same way. The model child also has nothing that renders it, and whatever reads the model's renderer probably finds none.

I'll keep a reference to the model so I can add both an Animator and a MeshRenderer. I'll create a "Spark" object under holder and assign its transform as hitEffect. For the death style I'll set explodeWhenDeath from the name: the plain infantry is called "Enemy", so anything named otherwise counts as a vehicle or tank. Matching on the name is fragile, since a rename would flip the behaviour, but a new parameter would mean touching every caller. A test should check that an "Enemy" gets false, a tank gets true, and that hitEffect is not null.